Loading a level through the host does not reproduce the game's generation order. Enemies are set up and spawned before the valuables, so their orb seeds and the valuable layout come out differently from the real game. The host should generate valuables first and enemies after, so that loaded levels match real play.

Today LoadLevel runs the generator's Generate and TileGeneration, then EnemySetup and SpawnLevelEnemies, and only then sets the director's totalMaxAmount and runs ValuableDirector's SetupHost. Any random draws the enemy path makes therefore happen before the valuable stream is reset, and the enemies' orb seeds end up taken from a different state than in the game. I will move EnemySetup and SpawnLevelEnemies after the valuable setup, including the sweep that passes any ValuableObject not in valuableList to ValuableSpawned. GenerateDone and the Generated flag stay last. I am not reseeding enemies separately, because a plain reorder mirrors the game's frame order and keeps the host faithful. I will also update the doc comment to give the new order.

The command loop probably relies on this too. After "level" it should add the spawned enemies' EnemyHealth and the director's valuableList to its own lists, so later commands number them as if they had been spawned by commands. A test should load a level with a fixed seed and check that the enemy orb seeds and the valuable placements match the game's.